The error controller no longer builds. It brings in NodeServer as a namespace, but NodeServer's nested types are now reached through a static import, and the "no error" game error member is now called NONE. Restore compilation without changing how errors are handled.

Right now ErrorController has a plain namespace using for NodeServer. It compares e.ErrorType against HTSocketModel.GameErrorType.NO_ERROR to decide whether an unlisted error should show CONNECTION_FAILURE and return to the landing screen. NodeServer is probably a class that holds the nested AppError and related types, so a namespace using no longer resolves. The enum's "no error" member is now NONE, so the NO_ERROR reference breaks too. I'll switch to "using static NodeServer;" the same way the landing, match and main-menu controllers, the dashboard screen and the account model do. That keeps unqualified names like AppError.CONNECTION_FAILURE working, and I don't have to prefix every use. I'll also point the default-branch check at NONE and update the comment that names the member.

Behaviour has to stay exactly the same. An error of type NONE must still fall through quietly, and any other unlisted type must still show the connection-failure message, call ShowLanding(false) and close the socket. A test should drive the default branch with NONE and with some other unlisted type and confirm that only the second one shows the message and the landing screen.